In the intercept-time solver, the quadratic's linear term sits in a local called `abc`. That name suggests it holds all three coefficients, or a discriminant, when it is really only the b term. This makes the root math hard to check against the textbook formula. Please give it a name that says what it is, and leave the solver's behaviour exactly as it is.

The method solves a quadratic in time for intercepting a moving target. `sqrCoeff` is the quadratic term. `relativePos.sqrMagnitude` is the constant. The linear term, twice the dot product of `relativeVel` and `relativePos`, is stored in `abc`. From there `abc` feeds the discriminant `sqrtPart`, the two roots `coeffAdd` and `coeffSub`, and the single-root fallback `-abc / (2f * sqrCoeff)`. Anyone reading it has to work out that `abc` means "b". Next to `sqrCoeff`, the name `linearCoeff` makes the a/b/c mapping obvious.

This is a rename only, so I'll replace every use inside the method and touch nothing else. That covers the discriminant, both roots, and the final return with its `sqrtPart < 0f` guard and `Mathf.Max(..., 0f)` clamp. I considered renaming more, such as `sqrtPart` to "discriminant", but I'll keep the change narrow. Since the variable is local, nothing outside the method should be affected. Existing tests, if any, should still pass unchanged. A useful check would pin the two-root, tangent (zero discriminant) and complex cases to the same returned times as before.